The files collected for the final zip are stored by bare file name only. When the zip is built later, those names do not point to where the files were actually written. Files generated in this branch should be recorded with their full location in the download folder, so the zip can find and include them.

Right now, when the "FileNames" table has rows, I reduce each FilePath to its file name with Path.GetFileName. The first name goes into _foclose.NEWFILENAME, and all the names go into the shared fileNames list that is zipped later. Because only bare names go into that list, the zipping step probably resolves them against the wrong directory, and then the entries are missing or the zip fails. I don't want to keep the full FilePath from the table. It may not match the download folder the zip works from, and other entries in fileNames probably use the download-path prefix too. So I prefix each name with bllBase.getDownloadPath() and leave NEWFILENAME as the bare name.

I still need to check a few things. The else branch and other callers that add to fileNames should build paths the same way. getDownloadPath() needs to return a trailing separator, because the code joins by simple concatenation. The zip code needs to accept full paths. A test should check that, after a run with several rows in FileNames, every entry in fileNames is the download path plus the file name, and that NEWFILENAME holds only the first bare file name.